The export routines that write tab-separated transaction lines cast the literal -1 to decimal before negating payment, cash, total and difference amounts. These casts add nothing, trigger redundant-cast warnings and make the lines harder to read. The same pattern, along with other unneeded casts, appears across the codebase. I want these negations written plainly. The exported text must stay exactly the same, including the sign, the two-decimal "0.00" format and the column order, because accounting imports read these files and must see no difference.

Today each TRNS line gets its amount by multiplying (decimal)-1 by order.AmountPaidCheck, order.AmountPaidCash or GetTotal(order), then formatting with "0.00". The comment here explains why: the TRNS amount is the negative of the payment, and the SPL lines carry the positive side so the transaction balances. The cash and check branches later in the file use the same pattern, and so do both columns of the "Income Account" offset line that writes difference. The explicit cast is the only unusual thing about these expressions.

The cast is redundant as long as the other operand is already decimal. In C#, an int literal multiplied by a decimal promotes to decimal, so -1 * x produces the same decimal value and the same formatted string as before. I'm assuming AmountPaidCheck, AmountPaidCash, GetTotal's return value and difference are all decimal, and I still need to check that. If any of them were double, the old expression wouldn't have compiled, so double can be ruled out. If one were int, dropping the cast would change the arithmetic to int multiplication. ToString("0.00") would still print the two decimals, but I'd rather confirm the types than rely on that. I'm choosing to drop the cast rather than write the literal as -1m or use unary minus. This keeps each line visually close to its current form and matches how the same cleanup reads in the other exporters, such as the gravel sales lines, the tax line and the DFD sign multipliers.

Since the multiplication is the same decimal operation, edge cases like zero amounts, large totals and values with more than two decimals format exactly as they do now. The rounding to "0.00" and the tab separators stay as they are. The cash-versus-check branch, the "Cash" label and the GetCheckNumber column stay as they are too. Nothing else in the file needs to change for this. The related cleanups elsewhere remove other no-op casts, for example casting to object before Write, or casting to OrderLine and ProjectType where the variable already has that type. Each of those also needs a quick check that it doesn't change which overload is chosen.

A test should pin the exported line text for an order with a check payment, one with a cash payment, and an order whose total differs so the offset line is written. It should assert negative amounts such as "-12.50" in the TRNS and offset columns, and positive amounts on the SPL side. It should also cover a zero amount so that the formatting of that case is locked in.